Deleting a move record, whether one at a time through `del` or in bulk through `batchdel`, decrements the reference count on every `u_form_ref` row whose code matches the record's `cz_id`, whatever its reference type. When the same plan code is referenced by several document types, deleting a move of one type also lowers the counts kept for the others. Those counts become wrong, and the follow-up cleanup may remove or keep links incorrectly. Deleting should only reduce the count belonging to the reference type passed in.

Right now both `del` and `batchdel` run two statements. The first lowers `refcount` on `u_form_ref`: by one in `del`, and in `batchdel` by the number of `u_move` rows in the comma-separated id list that share each `code`. The second checks for rows that have reached zero or below and removes the link. The second statement already filters on `reftype=@reftype`. The decrement only filters on `code`. The `reftype` argument reaches both methods, but the UPDATE never uses it.

The cause is that mismatch. When one `cz_id` has `u_form_ref` rows for more than one reference type, each delete subtracts from all of them. Only the matching type is then checked for removal, so the other types' counts drift low and can reach zero or go negative without any cleanup. A later delete of those types then removes a link too early.

The fix is to add `and reftype=@reftype` to the WHERE clause of each UPDATE and pass `reftype` in the parameter object next to `id`. I could rewrite the code lookup as a join, but the subquery shape is fine and matches the cleanup statements. The smallest change that makes the decrement and the cleanup agree is better. In `batchdel` the new condition goes after the `code IN(...)` subquery, so it applies to the outer UPDATE and not inside the correlated COUNT. The COUNT still counts moves by `cz_id` only, which probably matches how refs are created per type, but I should check how callers and the insert side compute the count. In `del`, `code=(SELECT ...)` still assumes the id gives one row, and I am not changing that.

A test should set up one code with `u_form_ref` rows for two reftypes, each with a positive count. It should delete a move with one reftype and assert that only that row's `refcount` drops and the other row is untouched. Run the same case through `batchdel` with several ids that share a code: the matching row should drop by that number, and the cleanup should still remove the row once it is at or below zero.